The table classes for the purchases side, such as the farms (chacras), suppliers, purchase invoices and purchase vouchers tables, all reach the database through a helper module whose name ties it to purchases. Those helpers are generic SQL plumbing: executing statements, reading scalars and converting values. They should be reached under a neutral, general-purpose data module name, so other areas can share them without depending on a purchases-named module. No behaviour should change.

Today oTABLA_CHACRAS creates its table, reads a farm's NOMBRE and deletes a farm, all through mComprasDatos. It uses EJECUTAR for the CREATE TABLE and the DELETE, and ESCALAR plus A_TEXTO for the name lookup. Every query is scoped by REGISTRO_CUIT from mDB and the farm NUMERO. Nothing in those helpers is specific to purchases. The supplier, purchase invoice and purchase voucher classes use the same helpers the same way, including A_ENTERO, A_DECIMAL and A_BOOLEANO. So the need is only about where the helpers live and what that module is called. The SQL itself is fine.

I am pointing every call at mDatosSQL. I keep the method names, argument order and parameter-pair convention, so each call site changes only in its qualifier. The SQL strings, parameters and transaction argument stay exactly as they are. I considered keeping mComprasDatos as a forwarding wrapper, but that would leave two names for the same thing, so I am updating the callers directly. Still to check: that mDatosSQL really exposes EJECUTAR, ESCALAR, A_TEXTO, A_ENTERO, A_DECIMAL and A_BOOLEANO with the same signatures and null handling. I also need to search the whole project for any remaining mComprasDatos references. A test should show that SELECT_NOMBRE still returns the stored name for an existing farm and whatever A_TEXTO yields for a missing one. It should also show that DELETE removes only the matching REGISTRO_CUIT/NUMERO row.